Several data classes in the core namespace (ComponentData, TerminalLevelData, ConnectorCompData, CableData, DrawingData) declare public parameterless constructors with empty bodies. They add nothing and clutter the file. I want them gone, with every class still constructible exactly as today, so the data types read as the plain property bags they are.

Each of these constructors is public, takes no arguments and has an empty body. When a C# class declares no constructor at all, the compiler supplies a public parameterless one that does the same thing. For ConnectorCompData and CableData it also chains to ComponentData's parameterless base constructor in the same way. Removing them should therefore change nothing for callers who write new CableData() or code that relies on a parameterless constructor being present. DrawingData's Comps auto-property is not set in its empty constructor, so its default stays null either way.

The one case to check is a class that also declares another constructor. In that case the compiler supplies no default, and removing the explicit one would break callers. I need to confirm that none of these five classes has one before deleting. The same cleanup is going into other files, such as ComponentAccessor and ACEApplication. Application's constructor is protected, not public, so I will check it separately rather than treat it like the others. A test should construct each class with no arguments and round-trip it through any serializer that needs a parameterless constructor.